On Mono, saving an SMS template from the SMS settings screen does not work. When a template ID and text are typed into the template form and saved, the new row is not stored with those values, so the template cannot be used afterwards. Saving a template should store its ID and text, and saving several templates one after another should keep each one with its own text. The last template saved should end up as the SMS text in the settings form. The SMS gateway test should cover this flow.

SMSTemplate.saveclose_Click calls AddNew on SMSTemplateTBLBindingSource and relies on the binding moving to the new row. It then writes TextBox1 and TextBox2 into the bound SMSTemplateIDTextBox and SMSTemplateTextBox, and calls Validate, EndEdit and UpdateAll. On Mono, AddNew leaves the position on the old row, so the typed values land on whatever row is current. EndEdit also does not pull values from the bound boxes there, so the new row stays empty and UpdateAll has nothing useful to save. My fix in that form is to set Position to the index of the row AddNew returns. I also write the bound boxes into the current row myself before EndEdit, through a WriteBoundBoxes helper that I add or reuse. I keep the existing AddNew flow rather than writing to the DataTable directly, so that the form's later refresh of SMSSettingFrm still works as it does now.

In ExternalTests, K1 currently sets frm.SMStxt.Text by hand. Instead I want the test to open the template form through frm.LinkLabel1. A test cannot really click a LinkLabel, so I add a small ClickLink helper that uses reflection to invoke the protected OnLinkClicked with the first link. The test saves two templates in a loop, user & "a" and then user, pumping until the form is visible before each one. Two saves matter because a second AddNew is exactly where the stale position would overwrite the first row.

The test should check that each SMSTemplateID in SMSTemplateTBL has its own "Order ready" text, which proves neither row was overwritten. It should also check that SMStxt equals the expected text, so the last template saved is the one carried back. The existing send-and-log assertion on ApiLindSentTxt then checks the full URL built from that text.